The stop-loss/take-profit backtest in this indicator double-counts bars. When a single bar's range reaches both the stop and the target, it logs and books both a loss and a profit, and the Closed series ends up holding the target price. Such a bar should count only as a loss, because the loss is checked first. The summary line is also broken: when no trades happen, the per-trade average divides by zero and the whole run throws. A run with zero trades should still log its summary line, with the per-trade value shown as zero.

Inside the loop over j, a long position entered at kupleno is checked for a stop. The stop hits when GetCandle(j).Low is at or below kupleno minus stoploss ticks. The target hits when High is at or above kupleno plus takeprofit ticks. These are two independent ifs. A wide bar that touches both runs both branches: it logs "-aa", books the loss, then books the profit and writes the target price into DataSeries[4][j]. The comment already says the loss is checked before the profit, so the intent is clearly loss-first. The short side with prodano has the same structure, and its profit check uses Low at or below prodano minus takeprofit ticks. I'll turn the profit branch on both sides into an else-if on the stop branch. That keeps the conservative assumption that the stop fills first. Checking the target first would be optimistic, and we can't see the order of prices inside a bar anyway. I'll also update the comment to say only the loss is booked.

The summary log divides (result1 + result2) by (longs + shorts). If no trades happen, that division throws, and the surrounding try/catch just rethrows. I'll guard the division with a ternary that yields 0 when the count is zero, and update that comment too. The catch-and-rethrow stays as it is.

A test should feed a bar whose low breaches the stop and whose high breaches the target, on both the long and short sides. It should check three things: only the loss is added to the result, only one log entry appears, and DataSeries[4][j] doesn't hold the target price. A second test should run with parameters that produce no entries and expect a logged line with 0 as the per-trade value instead of an exception.